The governing load combination named in the ULS summary often isn't the one that governs sliding. For pad foundations, the X name and the Y name are chosen by two different resistance-based rankings, so they can name different combinations. The Y ranking also treats every combination with a non-positive Rpyd as equal. Pile foundations are ranked by Rya. None of these rankings reflects how heavily a combination uses its sliding resistance. Both names, for pads and piles, should identify the combination with the highest sliding utilisation Hd / Rres. Separately, the X eccentricity ignores the sign of the first column's offset, which misplaces the resultant.

Today the non-pile branch picks the X name from the combination with the largest Rpyd + |Ryres|. It then clones that combination and picks the Y name by a second key, Rpyd + |Rpyd|. That second key is 2·Rpyd for positive values and 0 otherwise, so any combination with non-positive Rpyd ties with the rest, and stable ordering falls back to input order. The pile branch uses the largest Rya for both names. None of these keys is the sliding check's actual verdict. A combination with a large resistance is usually the least critical one, so the summary can name a combination that is comfortably safe while another one is close to Hd = Rd.

The sliding check now computes, per combination, the resultant Hd from HxD and Hyd, takes the design sliding resistance as Rres, and forms HdProportion = Hd / Rres, falling back to 1 when Rres is zero. That utilisation is the quantity that decides pass or fail, so it is what the governing combination should be ranked by. I will order by GetMaxSlidingCheckHd, which probably exposes that per-combination utilisation; I need to confirm it reads the value the check stores and not something stale.

I prefer one key for everything over keeping separate X and Y keys and fixing the sign trick in the Y key. The directional split was only ever a proxy. Once the check works on the resultant, there is no separate governing direction to name, and two names pointing at different combinations just confuses the reader. Because OrderByDescending is stable and both selections use the same key over the same collection, X and Y will now resolve to the same element. Later, the Hyd values are copied from the Y combination onto the clone taken from the X one. That copy stays in place and now takes its values from the same combination the clone came from. The pile branch gets the same key so both foundation types report consistently. I still need to check that the pile path fills the utilisation the same way.

The eccentricity fix is independent but in the same area. eTx passes Math.Abs(geometryModel.ex) for the first column while ex2 for the second column is passed signed. So a first column offset to the negative side is mirrored, and two columns on opposite sides appear to be on the same side. The eTy path already passes ey signed. Passing ex signed makes the two axes consistent. The other uses of ex still need a look, in case any relied on it being non-negative.

Tests should pin down the following. A combination with the highest Rpyd but a low Hd / Rres is not named. For pads and piles, LCNameX and LCNameY both name the combination with the highest utilisation. Equal utilisations keep the first combination in input order. With a negative ex on the first column, eTx comes out with the sign that ComputeEccentricity gives for the signed offset, and not the mirrored value.